When a player pays coin to the system, or receives coin from it, only the pot's display changes today. The player's own coin label stays stale. The player's label should count up or down by the amount paid or received so the table shows what each player actually has.

Today StartPayToSystem and StartPayFromSystem both do one thing: they call uiPlay.UpdateSystemCoin with the player and -coin. Nothing touches the player's own state. player.Info.coin is never adjusted, and the lbCoin label on the player's info panel never animates. So after a Fine or a Big Win the pot moves but the seat's coin stays where it was. Both entry points need the same two effects, so I'm putting them in one small private helper rather than duplicating the logic. The helper keeps the pot update as it is. It then runs StartNumbering on the player's lbCoin from the current Info.coin to Info.coin + coin, using "{0:N0}" over 1 second, and finally adds coin to Info.coin.

I read coin as signed: negative when the player pays, positive when paid. That way the pot moves by -coin and the player by +coin. It probably holds for the Fine path too, but that still needs a look. I update Info.coin after starting the count so that the animation's start value is the old balance. The Big Win test should pin the end state: seat 0's label reads its starting coin plus 40, and seat 1's reads its starting coin minus 20, formatted with N0.